When a player leaves a game through the pause menu, state from that game carries over. Home still leaves the game marked as paused, and neither Home nor Replay closes a dress selection that was open. The next scene can then start paused or act as though a dress picker is on screen. Both exits should return the game to a clean, running state.

A timer test also fails depending on how much time has passed.

Today, enabling the pause menu sets Pause.isPaused, and only Resume and Replay clear it. Home deliberately leaves it set. DressSelectionIngame.isDressSelectionShowing is cleared by neither exit. These flags are statics, so they probably outlive the scene load. A player who pauses during a dress selection and taps Home or Replay arrives in a scene that still believes it is paused or showing the picker. I will clear both flags in Home and in Replay just before the scene load, which is where the player actually leaves. I am not doing it in OnDisable. The existing comment says disabling the menu must not clear the pause, and hiding the menu is not the same as leaving the game. Home must still check for an interstitial and load _StoriesSelection, so I keep those steps in the same order.

In the menu tests, I set isDressSelectionShowing to true before each of Replay and Home. After a frame, I assert that it and Pause.isPaused are both false. The existing checks stay: the isRestart pref, the destroyed pause object, the interstitial log and the scene name. The timer assertion expects "0: 59: " as a prefix, which assumes time has already passed. Since at most a second goes by, the test should accept either "01: 00: 00" or "00: 59: 59".